The hand-written render-tree code in the accounting pages has redundant casts on attribute values, such as (object)Filters and a cast of DocTypes to IEnumerable<JournalEntriesBase.DocType>. They add noise and hide what is actually being passed. We want them removed so the code is easier to read and maintain, with rendering and binding behaving exactly as before.

In JournalEntries the "CustomFilters" attribute is passed as (object)Filters, and the combo's "DataSource" is passed as DocTypes cast to IEnumerable<JournalEntriesBase.DocType>. AddAttribute already takes its value as object, so the boxing cast changes nothing. The enumerable cast is an upcast the compiler does implicitly, assuming DocTypes already implements that interface. I still need to check what DocTypes is declared as. If it is declared as object or some unrelated type, the cast is doing real work and has to stay. The same pattern shows up in the sibling pages: DataSource collections, Value and ValueExpression wrapped in (object), and an (int) on asset.Id.

I am dropping only the casts that are redundant, not rewriting the code into generic typed helpers. That keeps the work a pure cleanup. Sequence numbers, attribute names and values all stay the same. The risky edge cases are numeric and nullable casts. (byte)1 inside a conditional that is assigned to a nullable field, (int?)70, and (int)asset.Id each depend on the target types, and I need to confirm every one still compiles to the same value. A build plus a render test showing that the JVR screen still binds Filters.DocumentTypeId is enough to pin this down.